When a folder is disabled in the folder design, the library drops it from the tree without a word, so the UI keeps showing a folder the library no longer tracks. A disabled folder should leave the tree and raise the same delete-folder notice a removed folder does, and it should still come back with its items once it is enabled again.

Today UpdateAccessCheckFolder loops over TreeFolders and calls RemoveTreeFolder for any folder that the design no longer has or has disabled (uiEnabled == 0). Nothing is sent out about it. A folder deleted from the design probably already sends a delete notice somewhere else. I want the drop here to be reported the same way. So I collect a FolderReference for each dropped folder, built from TargetPath and MyFolderType, and send them all in one SyncNotify DeleteFolderNotice once the loop ends. Sending one notice per folder inside the loop would split what is really one update into many. I skip the notice when nothing was dropped.

The test needs a rework. It should start with Folder B created but empty, disable it, and check that the tree no longer has it. It should also check that exactly one DeleteFolder notice came out and that its only folder has Folder B's path as its IDString. After that it writes b.dss into the folder and enables it again. That pins down that rebuilding the folder picks up items added while it was disabled.